In the drive-train code for the excavator's tracks, two local variables have names that break the file's conventions. One is a capitalised local in the counter-rotation logic. The other is a misspelled local in the throttle calculation. They make the code harder to read and search. Rename them to follow normal camelCase and correct spelling. Behaviour must stay exactly the same.

In the single-track counter-rotation branch, the weaker gear value is stored in a local called `BackW`. It sits next to its sibling `forW`. The capital letter makes it look like a property or type rather than a local. Further down, the throttle block picks between `maxTurtleThrottle` and `maxRabbitThrottle` depending on `excavatorGearBox.IsTurtleModeActive()`. It stores the result in `modeDependendThrottle`, which is misspelled. That value then feeds the `Mathf.Lerp` with `minThrottle`. I'll rename these to `backW` and `modeDependentThrottle`.

Both variables are scoped to their own blocks. Every use is right there: the two assignments in the `leftActive` if/else for `backW`, and the single `Lerp` call for the throttle. Nothing outside can reference them, so no other file needs touching. The arithmetic, the sign (`-gearWeak * dir`) and the assignment order stay unchanged, so runtime behaviour is identical. A test isn't really warranted for a pure rename. Compiling cleanly and seeing no leftover references to the old names is the check that matters.